Two places in this file enroll a user on a fingerprint device through SetCompleteUserInfo. Both name their local variables in ways that misdescribe what they hold. The value taken from kFingerprintIDAllFingersInOne is called device_id, but it is the fingerprint byte size given to FingerprintsToBytes. The value derived from timezones[0] is called user_id, but it is a user group. Anyone reading or changing the enrollment code is misled. The names should say what the values mean, and behaviour must stay exactly as it is.

In both enrollment branches, one calling device.SetCompleteUserInfo and the other MyDevice.SetCompleteUserInfo, the code sets an int to VisitorsControl.DevicesFingerprintsIDs.kFingerprintIDAllFingersInOne, with a trailing comment of 768, and names it device_id. It then passes that int to FingerprintsToBytes(fingerArray, ...). It also computes user_id as AllUserGroups when timezones[0] equals UserGroup.None, and otherwise as timezones[0]. That value goes into the user-group slot of SetCompleteUserInfo. Neither value is a device id or a user id. Someone could easily mistake them for a real device or user identifier, which is probably how errors would creep in.

I'm renaming them fingerPrintByteSize and userGroup. Only fingerPrintByteSize matches the naming in the sibling code that builds the same call; that code names its group value timeZone, not userGroup. Giving both branches the same names keeps them readable side by side. I could fold the expressions straight into the call, but the ternary deserves a named local, and a name makes the 768 meaning clear. The enum casts, the ternary, the argument order and the empty Byte[0] stay untouched. Only the identifiers change, so the values passed in are identical.

There are no real edge cases, since the logic does not move. I still need to check that no later code in these blocks refers to the old names, which would break the compile. A test, if one exists, should confirm that SetCompleteUserInfo still receives AllUserGroups when the first timezone is None, receives the given timezone otherwise, and gets fingerprint bytes built with the AllFingersInOne size.